When a form is closed while a background read for it is still running, the worker thread's attempt to hand the result back to the form throws. That exception ends the whole program. A result that arrives after its form has closed should be dropped quietly, and the program should keep running.

The callback routine on classServisiRM already exits early when `_clientApp` is Nothing or disposed. It then looks up the callback by reflection, including non-public members, and marshals it onto the UI thread with `_clientApp.Invoke`. The early check and the Invoke are not atomic. The form can close between them, and then Invoke throws InvalidOperationException from the worker thread. An unhandled exception there takes down the process. A second check just before Invoke would only narrow that window, not close it.

So I wrap the Invoke in a Try. I catch InvalidOperationException only under a `When` filter that re-checks `IsDisposed OrElse Not IsHandleCreated`. That way a real failure while the form is still alive keeps surfacing. Exceptions raised inside the callback itself, which reflection wraps, are also not swallowed. A test should close the form while a read is in flight and confirm the program survives.